Cross prices for position markup and close-time cross-price conversion are taken against the account's base currency, not the currency the account is kept in. When the two differ, markup and converted P&L come out in the wrong currency. These figures should use the account's own currency, and should agree with the trade history totals, order P&L and the risk calculator.

In this file, `GetMarkupAmount` fetches a cross price from `DataCache.crossRatesCache` for `instrument.Exp2` against `Account.BaseCurrency`. It then passes that same `BaseCurrency` to `CrossratesPlan.GetMarkup`. The close path that computes `instrumentCrossPrice` also looks up the cross price against `Account.BaseCurrency` whenever the risk plan wants the same cross price for open and close, or when `openCrossPrice` is 0. The account's amounts are kept in `Account.Currency`. So when that differs from `BaseCurrency`, the rate converts into the wrong target and the markup plan is keyed to the wrong currency.

I'm switching these three call sites to `Account.Currency` instead of adding a separate conversion step. The same lookup appears in trade history stock totals, the order P&L breakdown, position valuation and the risk calculator, and each of those needs the identical swap. Otherwise the places would disagree on what a position is worth.

The multi-asset override of crossPrice to 1.0 stays as it is. `GetMarkupAmount` dereferences `Account` before its null check, which I'm leaving alone. Other callers of `BaseCurrency` probably still need a look.

A test should use an account whose Currency differs from its BaseCurrency. It should check that markup and the close cross price use the Currency rate. It should also check that an account where the two are equal gives unchanged results.